In the repository method that runs the directory stored procedure by process type, a local string exists only to carry the converted number to the `@ProcessType` parameter. Tidy this so the code is shorter and easier to read, with behaviour unchanged.

Right now the method parses `processType` into the `ProcessType` enum with `Enum.Parse`. The string is lowercased first and case is ignored. The result is cast to an `Int32` held in `integerParam`, converted with `ToString()`, and stored in `processTypeString`. That string is then passed as the value of the `@ProcessType` SqlParameter. The extra local adds nothing: it is assigned once and read once.

I'll drop `processTypeString` and pass `integerParam.ToString()` directly when building the parameter. I'm deliberately not passing the integer itself, even though that looks like the natural cleanup. Doing so would change the parameter's inferred type from text to int, and the stored procedure may be expecting text. The comment about sending the numeric value as text, and about `ArgumentException` on unknown names, stays accurate. A test should check two things: a valid name, in any case, yields a text parameter holding the enum's number, and an unknown name still throws `ArgumentException`.